The generated CompanyProfiles controller files carry many `using` directives for namespaces they never reference. This clutters the files, triggers unused-import warnings, and drags in cross-module references they don't need. Only the directives each file actually uses should remain.

This generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports several namespaces that nothing in the file appears to reference. These are AttributeAwareViewElements, Common.DataExchange, CommonBusiness.DataExchange, ViewParameterization and AlneDex.Mvc.Community.Enums. They probably come from a shared generator template that emits a broad fixed header. The sibling controllers in the same namespace have the same kind of leftover imports, so I'm trimming all of them together rather than one at a time.

The cleanup is purely declarative, so behavior shouldn't change. The risk is an extension method or attribute that is only resolvable through one of these namespaces. Removing that import would break the build, or would silently pick a different overload. Before dropping each directive, I'll check that no type, extension method or attribute in the file depends on it. I keep the TreeModel alias and System.Web.Mvc. The test is simply that the project compiles cleanly with no new errors and the existing controller tests still pass. If the generator template emits these imports, it probably needs a look too, or regeneration will bring them back.